When a console command falls through to calling a method on a scene component, the method gets looked up by reflection twice: once to find matching components and again on the chosen one. The lookup should happen once per component, with the result carried forward. Behaviour must not change.

Today the fallback branch filters every MonoBehaviour from Object.FindObjectsOfType. It keeps those whose type name matches className, when one is given, and whose type declares methodName under the Declared binding flags. After the count checks, it calls GetMethod again on targets[0] so it can build arguments for SendMessage. That second lookup repeats work, and it depends on the two calls agreeing. I'd rather pair each behaviour with the MethodInfo found for it, filter out the nulls, and use that same method for Arguments. A named tuple of behaviour and method is enough here and needs no new type.

The checks stay the same. Zero targets still returns the unknown-command message, and more than one still asks for the class name. The class-name filter runs first, so GetMethod is only called on behaviours that could match. A test should check that a single matching component receives the parsed argument, and that two components declaring the method still give the ambiguity message.